In the Systems Management page, if I override the server with an invalid URI and also set a server certificate path, then choose Revert, the page still reports errors when I open it again. That happens even though the saved, valid settings come back. A stale error here keeps the page looking broken after the user has undone the bad edit. After a revert and reshow, the saved values should be loaded, no errors should remain, and nothing should be counted as a user change.

Today the post-load validation step goes through the tracked property names and calls ClearPropertyValidation on each. That handles plain property errors, such as those in the existing Notebook Execution test (MaxWorkers set to "0", then reverted). Errors raised by path providers, such as ServerOverriddenCertPath, live in _providerErrors and are never cleared there. The paths drop their own error silently when they reload, so no callback ever removes the entry. My guess is that HasErrors still sees that entry after the reshow. My fix is to clear _providerErrors in the same step that clears property validation. Chasing each path's reload to raise an "error gone" notification would touch every provider, and this one place already runs after every load.

LoadAsync currently disposes _validationIssue and nulls it before loading. I plan to drop that disposal there. I still need to check how that handle is released once the provider errors are cleared, so Apply is neither blocked by a leftover handle nor released too early. The test should use SystemsManagement with OptionsOverridden true and a saved ServerOverriddenURI. It should set the URI to a blank string and the cert path to "server.pem", assert HasErrors, then revert and show. It should then check that the URI is back, that HasErrors is false, and that the notifier's change count has not moved.